The `mover` script sets its movement speed inside an explicit constructor. Unity creates MonoBehaviours itself, so relying on a constructor is fragile and goes against how Unity expects components to be set up. The horizontal clamping in both movement branches also goes through a throwaway temporary variable. I want the speed set in the normal Unity-friendly way and the clamping written more directly. Movement and bounds must behave exactly as they do now.

At present `velocidadMovimiento` is declared without a value, and a public parameterless constructor `mover()` sets it to 10. Unity builds MonoBehaviours through its own machinery, and user constructors on them can run at odd times, such as during serialization and off the main thread. That makes them a poor place for setup. Setting the field's default to 10 on the declaration gives the same starting value, so I can delete the constructor. The field is private and not serialized, so nothing in the Inspector should override it.

In both movement branches, the code computes `movFua` by clamping `transform.position.x`. It then copies `transform.position` into `movJoey` and assigns `movFua` to its x. Since `movJoey` already holds that same position, I can clamp `movJoey.x` in place and drop `movFua`. The bounds stay -13.0215f and 12.88243f. The local scale flips that mirror the sprite are untouched. I'm only removing the temporary, not rewriting the set-then-clamp pattern. A check should confirm that the speed still starts at 10 and that x still stops at both edges when moving left and right.